When a rebar is rebuilt in place of an existing one, the new bar does not get the comments the user wrote on the original bar. Notes such as beam and axis references are lost. The replacement bar should keep the original's instance comments.

The copy helper calls Parametro for two pairs. One is REBAR_ELEM_LAYOUT_RULE on the source and the new bar. The other is the "Partition" parameter, found by name. The code comment says Parametro copies only values that are not empty, are stored as strings and go into writable targets. The layout rule is probably not a string-stored parameter, so that call likely does nothing. Meanwhile the instance comments, which are a string and what users actually care about, are never copied. My fix swaps the layout-rule pair for ALL_MODEL_INSTANCE_COMMENTS. I am not adding another call, because the guard inside Parametro would skip the layout rule anyway.

Edge cases come from Parametro's guard. An empty comment on the source is skipped. A target without a writable comments parameter is skipped. The Partition copy stays as it is. A test should build two Rebar objects, each carrying a String comments parameter with the ALL_MODEL_INSTANCE_COMMENTS id. The source gets a value such as "V-101 eje B" and the target is left unset. The test then calls CopiaDeBarra.Datos and checks that the new bar's AsString returns that value.